The gameplay scene is gaining a player chat, code-given forms and a pause menu. New tests for these should reuse the existing gameplay test setup. They need to start the scene, apply a character and find the player. That player lookup must return the real keyboard player every time, even when the scene holds more character objects.

Today GameplayTests keeps its helpers private and static. Player finds the player with UnityEngine.Object.FindAnyObjectByType<PlayerMovementTest>(). Game() starts "PlayerMovementTest" and steps three frames, and Become applies a character through CharacterSelectionMenu. A separate test class for chat and pause needs all three. I'd rather share them than copy the scene bootstrap, so I'm making them internal. That keeps them in the test assembly without making them public.

The lookup needs care. The scene setup now builds Ghost, Crash Test Dummy, Syrelor and Cynetra form templates under "Character Templates", alongside the existing character templates. FindAnyObjectByType has no defined order. If any template carries a PlayerMovementTest component, which is likely but still needs checking, the lookup could return the wrong object. So I'm resolving the object named "Player" through StandInEngine.FindByName and taking its PlayerMovementTest. That matches the name KeyboardPlayer gives the root object. Become already goes through Player, so it picks up the fix too. The tests should confirm that chat commands and codes act on the same player these helpers return.